The rewarded box particle pool still uses the old event API and the old name of the request event's transform field, so it is out of step with the rest of the project, which has moved to the new event manager. Spawned particles should also sit under the pool object in the hierarchy, not loose in the scene.

Right now this pool controller subscribes to RewardedBoxParticleRequestedEvent through EventManager.AddListener and RemoveListener. It reads obj.transformData from the event and calls Spawn(prefab) without a parent. The other pool controllers are being moved to EventManager.RegisterHandler and UnregisterHandler. The request event probably exposes TransformData now, so the lowercase access will no longer compile. I swap in the new calls one for one, keeping subscribe and unsubscribe as a matched pair, so a re-initialized pool does not handle each request twice. The null-request guard and the random placement delay stay as they are.

I pass transform as the parent to Spawn, matching the basket FX pool, which now reuses RewardedBoxParticleController and spawns with Spawn(prefab, transform). That keeps pooled particles grouped under their pool. A test should check three things: one request yields exactly one parented particle, unregistering stops further spawns, and a null event is ignored.